The child-building code for tuple items, map entries and sequence or list items computes each child's full name through a throwaway local with a generic name (option or option1), which is then copied into fullName right before the Child is built. The pattern repeats in three places. It makes a simple "optional full name derived from the parent" hard to read and easy to get wrong when editing. The wanted outcome is the same behaviour, with each full name assigned directly under a name that says what it is, and no extra copy step.

Each of these three child factories decides the optional full name the same way. If parentFullName is present, it wraps a derived string in FSharpOption<string>.Some. For tuples that string comes from tupleItemFullName. For map entries it comes from mapEntry, or from memberAccess on item(...) with "Value" when no key expression is available. For plain items it comes from item(parentFullName, i). If parentFullName is absent, the name is null. The value goes into a local called option or option1, and a second local, fullName, is then set from it before being passed to FSharpValues.Child. The extra local adds nothing. It is just the two-step shape of a conditional expression written out as statements.

I plan to declare fullName up front and assign it in both branches. The alternative would be a single ternary, but the map case has nested branching and builds an intermediate str2 inside the if block. A ternary there would either nest awkwardly or need its own helper. Keeping the if/else and dropping the alias handles all three sites the same way and leaves the branch structure as it is. In the map case, option2 still serves as the key-expression option. Only option1 is renamed, so the two no longer look like siblings.

For edge cases, this is purely a local rename, and null still stands for None in the else branch. The order of evaluation does not change. In the map case, str1 is computed from preview before the full name, and name and declaredType are built after it. The depth-1 preview comment and the note that v.Value must come from treeItems with withValue true keep their places. There is probably a matching cleanup worth doing in the Concord value's FallbackDisplay, where _input and context just alias this.value and this.context. That one should keep the init-progress check ahead of the GetValueString call.

Existing tests that cover expanding tuples, maps and lists with and without a parent full name should pin this down. The children's full names should be identical: Some(...) of the same derived string when the parent has a full name, and None when it does not. That includes the map fallback to the Value member access on the indexed item.